Saving, deleting or restoring a parking location split does not work. The insert/update, delete and restore paths for ParkingLocationSplit call the shared data helpers with an empty table name, so the operation has no table to act on. These three actions need to read and write the parking location split table, the same way the other entity models do.

In this model the save method builds column, value and SET fragments, plus a log string, and passes them to Utils.I. The delete path passes values to Utils.K, and the entry-ID path passes a log string to Utils.M. All three pass an empty string literal as the first argument, which is probably the target table name. With nothing there, the generated SQL or stored-procedure call has no table. That explains why these operations fail or do nothing, while the fragments themselves look correct.

The fix is to supply the table name, tbParkingLocationSplit, in each of the three calls. I'm using a literal rather than a shared constant because the calls already take an inline verbatim string, and it's worth checking that sibling models follow the same convention. I also need to confirm the table really is named tbParkingLocationSplit in the schema. Nothing else in the argument building changes. A test should run a save, a delete and a restore through these helpers, then check that rows in tbParkingLocationSplit are inserted or updated and that IsDeleted is flagged. It should also check that the logged values record the right entity.